The notification-list escape wrapper cannot be set up for a given attached display, and its Notifications property returns an untyped Array that callers must cast. It should be constructible from a display name, give a typed int[], and free its native buffers.

Right now Notifications is declared as Array, like the CompletionTasks properties in the sibling escape classes that I am also switching to typed arrays. The class holds mpoIn and mpoOut pointers, but nothing here allocates them or releases them. I'll follow the pattern the other escapes use: the constructor creates an Escape for psAttachedDisplayName, allocates GetNotificationListIn and GetNotificationListOut with Escape.AllocBuffer, and calls InitHeader with EscapeFunction.GETNOTIFICATIONLIST and both struct sizes. A finalizer calls a private Release that frees both buffers and nulls the pointers.

Like the Set* wrappers, and unlike GetEventsCompletionTasks, the constructor does not call the driver. I still need to check that the driver is called somewhere before Notifications is read. With the return type now int[], the getter body must actually build an int[] and not an Array. I also need to check that Escape.FreeBuffer accepts null, since Release nulls the pointers. A test should check that Notifications is typed int[] and that the header is initialised with the right function and sizes.